The display control draws nothing yet. Painting the image, drawing the text overlay, making the overlay font, and drawing or clearing the region of interest all throw "not implemented". Nothing sets up the scroll bars, native rectangles or timer either. The control needs to show the current image in fit, full-resolution or zoomed mode, scroll when the image is larger than the view, and fill the uncovered area with the background colour. It should also draw the overlay text, let the user drag out a new ROI after CreateROI, and report the pixel under the mouse and the ROI as it changes.

Today DrawStrechDIBits, CreateFontDC, ClearROI and DrawROI all throw NotImplementedException. FreeResources already releases the rectangle blocks (mROIRect, mDestRect, mSrcRect and the rest) with a size of 16 and mTextOverlayOffset with 8, nulling each field. Nothing in this file allocates those blocks, so a constructor has to create every one at exactly the size FreeResources frees. A small helper that allocates 16 bytes and zeroes a _Rect keeps that consistent. mCurrentPos will hold the anchor of a new ROI, so it needs an 8-byte block, and FreeResources must free it and dispose the timer.

The constructor also creates the mutexes, the internal PvBuffer and converter, and sets BGRa8 as the display pixel type. It sets the default zoom, colours and text size, then calls CreateFontDC. The scroll bars are docked, and docking resolves in reverse order of adding, so the horizontal bar goes in first and the vertical bar takes the whole right edge. ResizeRedraw is needed because a fitted image has to be laid out again on every resize. A 100 ms timer drives the ROI dash movement. The focus and mouse handlers get wired here. OnMouseUp and the focus handlers are referenced too, so I still need to check that they exist and that mouse-up clears the CORNER anchor and releases capture.

Layout belongs in OnPaint, under mViewPortMutex. The display area is the client rectangle less the scroll bars, clamped to at least 1. FIT takes the smaller of the width and height ratios, guarded by mBufferWidth > 0 so an empty buffer cannot divide by zero. FULL_RES forces 1.0, and ZOOMED keeps whatever ZoomOut left. Each scroll range is how far the zoomed image reaches past the display, never below 0. I compute the positions from mHRatio and mVRatio before touching the bars, because setting Value fires the ValueChanged handler, which may rewrite the ratio. The source rectangle follows from scroll position divided by zoom. I fill only the strip to the right of the image and the strip below it, which avoids repainting under the image.

The name DrawStrechDIBits points at a native StretchDIBits call, but the internal buffer is always BGRa8. I can wrap its data directly in a 32bpp Bitmap and use DrawImage with source and destination rectangles, with no bitmap header to build. The method returns early while mUpdateZoomAndScroll is set, since the rectangles still fit the old image size. A null DC means drawing on the control itself through CreateGraphics, which the timer path will need. The buffer is read under mBufferGate and skipped when DataPointer is null, for example after Clear. The overlay text is copied under its own mutex, then drawn with DrawText and DT_NOCLIP in the overlay font and colour. The ROI is drawn last.

DrawROI does nothing for an empty rectangle. Otherwise it maps image coordinates through zoom and scroll, draws a solid black outline, and draws white dashes over it offset by mROISeed % 4 so each tick moves them. Erasing invalidates the outline's area, inflated by one pixel, so the image repaints there. ClearROI erases, then zeroes the rectangle. CreateFontDC treats size 0 as "keep the current font". Otherwise it deletes the old handle and makes a new font with a negative pixel height, at 96 pixels per inch and 72 points. For the mouse, a ToImage helper maps control points to image pixels and says whether the point lies on the image. A press starts an ROI only after CreateROI and only over the image, using a new CORNER anchor. Each move clamps the corner to the image bounds, updates mROIRect, and raises ROIChanged; MouseOverPixel fires whenever the mouse is over the image.

Tests should pin down that a Mono8 image larger than the control ends up as BGRa8 grey with alpha 255. They should check that Mono16 is refused and the previous image stays, that a zero-width buffer is an invalid data format, and that Clear frees the internal buffer. Finally, one-to-one zoom should produce a non-zero scroll range while fit produces none.